The HR contracts area has no proper editor. There is no single place where a contract opens in a form that can be created, edited, renewed from the contract it follows, or only viewed by users without edit rights. The benefit rows are also wrong: the termination benefit shows "Percentagem base" and loads the base percentage, when it should show and save a fixed compensation. Contract handling should work through one editor that respects the user's rights, and a renewal should be saved as a renewal of the earlier contract.

Today this part of HumanResourcesView holds a nested helper, oddly named aas, with four async void handlers. They run the overtime and commission rubric screens and the termination and current-situation reports through cached delegates. It also has a LoadContracts method. That method lists contracts, labels each one "Cessado", "Terminado", "Futuro", "A terminar" or "Em vigor", and then calls an unclear gse() to refresh. None of it opens a contract. The contract form's state class, aav, already knows how to build a contract back from its inputs, but nothing in this file builds the form for it. Its BuildContract also filters benefits through a predicate reached as zi.gfz.gix, which lives outside the class.

I want one method on the view, ContractEditor(existing, previous, editable). It loads rubrics and contract types and opens a HotelForm titled "Novo contrato", "Contrato · " plus the employee name, or "Renovação do contrato". It fills the aav instance across three tabs: Vínculo, Remuneração e horário, and Rubricas. A new contract starts from an empty HrContract dated to the current Month in "AOA". When the user may not edit, I call ShowReadOnly and return false, because nothing is saved. Otherwise Editor does the work. When previous is set, the save goes through _service.RenewAsync(previous, renewal, token), so the service sees a renewal of the earlier contract and not a plain insert. I prefer this to adding yet another handler to the nested helper, since the form needs Owner, _service, _token and EmployeeName, which belong to the view.

The listing does not vanish. The view's other part gains a Contracts(grid, alerts, toolbar, access) method that wires the actions and returns the tab loader. So LoadContracts and the aas holder can go, and with them the imports of Infrastructure.Operations and Desktop.Shell. I still need to check that nothing else calls the four rubric and report handlers, or give them a home next to the toolbar wiring.

The benefit bug is plain once I read BenefitInput. The kinds offered are Supplements, VacationPay, Thirteenth, Fourteenth and Termination, yet the label and starting value test for HrRunKind.FixedBenefit, which is never in that list. So termination shows "Percentagem base" and seeds from BasePercent. Testing for Termination fixes both. To keep reading and writing in step, I put the save-side mapping gtq next to it inside aav. It starts from the existing benefit, or a new one, sets the chosen rubric, and writes FixedValue for Termination or BasePercent for the others, read through ReadDecimal with a Portuguese field name. The filter gix moves in too: only rows with a rubric chosen are kept. This is why RubricId(...)! in gtq is safe to dereference. BuildContract then uses the local gix.

I also add gtp for recurring lines. When a line matches an existing one on RubricId and Month, it keeps the old record with only Quantity and Value replaced, so legacy flags are not lost on save. I still need to confirm where recurring lines are read back, so that it is actually applied.

Tests should pin several things. The termination row shows "Compensação fixa", starts from FixedValue and saves into FixedValue, while the others round-trip BasePercent. A benefit row with no rubric is dropped. A renewal calls RenewAsync with the previous contract. A read-only open returns false without saving. A recurring line edited in place keeps its other fields.